The skill-data class that builds skill upgrade info and description text uses generic local names: `num` for the effective upgrade level, `list` for the values substituted into description placeholders, and `text` for both the finished description and a single attribute's display value. Anyone tracing a wrong tooltip or a missing upgrade row has to work out what each variable means before they can reason about it. Please rename these locals so each name says what it holds, including in the comment that mentions one. Behaviour, output strings and log messages must stay exactly the same.

Three methods in SkillData do the work. GetUpgradeCfg works out an effective level: if the level passed in is zero it uses the skill's own level. If that level is nonzero it reads row upgrade_begin + level - 1, otherwise row upgrade_begin. It logs and returns null when the row is missing. The description builder collects display strings in a fixed order into a list and swaps "{i}" in cfg.SkillDes for each entry. The order is damage, damage1, ratio, cooldown, the four attribute slots, then the buff percents and values. GetAttValue formats one attribute slot, where a nonzero percent amount overwrites the flat value.

The trouble is only naming. `num` hides that it is the effective upgrade level. That matters because it feeds both the index arithmetic and the error message. `list` says nothing about the fact that its positions are the placeholder indexes. Index order is the whole contract between the config rows and the description text. `text` means two different things in two methods: the description being filled in, and one attribute's formatted value. I plan upgradeLevel, placeholderValues, description and attValue.

I am keeping this to pure local renames. The code suggests bigger changes. The four near-identical switch cases in GetAttValue could become a loop over an indexed accessor. The run of if-blocks that fills the list could be table-driven. The caught exception around Replace is probably dead, since Replace on a non-null string with a non-null value shouldn't throw. But every one of those changes could shift behaviour: the order of the placeholders, the way a percent overrides a flat value, or what happens when SkillDes is null. A rename-only change can be checked by reading it and carries no risk to the in-game text. Structural cleanup can be its own piece of work.

I have to watch for collisions. In GetUpgradeCfg the parameter is `level` and the field is `this.level`. `upgradeLevel` clashes with neither, and the cast from `this.level` stays exactly as written. In the description method there are already locals `attValue`, `attValue2` and so on. Renaming `text` there to `attValue` would collide, so that method gets `description`. `attValue` is used only inside GetAttValue, where it has no clash. The comment about placeholders beyond the list count names the variable, so it has to follow the rename. It should still say that leftover placeholders are left in the description untouched. The log format strings and their argument order stay the same. The level argument in the GetUpgradeCfg error message simply takes the new name.

Nothing outside the file should need to change. These are method locals, and no public signature changes. GetAttValue keeps its parameter names attKey and upCfg, so any callers using named arguments are unaffected. The awakening lookup still goes through ALDAREX.GameDataMgr.heroData with no change.

For tests, I want to pin the behaviour this refactor must not touch. GetUpgradeCfg(0) should resolve to the skill's own level. A level of 3 with upgrade_begin 200 should read row 202. A missing row should return null and log. In the description, only nonzero base fields should add entries, and awakening bonuses should be summed into them, with cooldown getting no bonus. Placeholders should be replaced in index order, and any "{n}" at or past the count should be left as is. In GetAttValue, the percent should override the flat value, and damage_bonus or damage_reduce should format as a percent. Comparing generated descriptions for a sample of skill IDs before and after would also confirm that nothing changed.